The trade exit condition has several names for the same behaviour: FixedHold, FixedMinHold, BarsFromEntry, Time and ExitOnOpen for the hold period, ExitEvent and ExitSignal, Nothing and StopsOnly. Each code path has to list every synonym, and any path that misses one treats the trade differently. All synonyms should behave as one, including the UseFixedHoldPeriod flag written to the settings report.

When writing the settings column, the report sets UseFixedHoldPeriod through isHoldPeriodExit. That helper compares the exit type against each of the five hold-period names. It exists only because those names are distinct enum values. Once TradeExitCondition makes them aliases with FixedHold as the one underlying value, the helper's comparisons all test the same value. A single equality with TradeExitCondition.FixedHold then covers every alias, so I drop the helper instead of leaving a list that suggests the values still differ. Nothing and StopsOnly, and ExitEvent and ExitSignal, still write false. The simulation task likewise stops checking ExitSignal next to ExitEvent.

Collapsing the enum renumbers it, with FixedHold and ExitEvent moving. Anything stored or compared as an integer probably needs a look. So does any switch that has separate case labels for aliases, because those become duplicate labels and stop compiling. The settings-reading side that parses exit names also deserves a check, so a workbook value such as BarsFromEntry still comes in as FixedHold. A test should write settings for each alias and assert that UseFixedHoldPeriod is true for the five hold-period names and false for the others.